The map library has to build with a compiler that only understands C# 5, but the Map model uses newer syntax: nameof and an expression-bodied ContentViewport property. It also wires up property-change notification by hand, with its own PropertyChanged event and private helper, while the rest of the WPF app relies on Caliburn.Micro. Map should build on the older toolchain and get its change notification from Caliburn.Micro, like the other models. Every change must still reach bound views and all active layers exactly as it does today, so the map keeps redrawing and layers keep tracking it.

Today Map declares its own PropertyChanged event and a private NotifyOfPropertyChange(string). That helper raises the event and then tells every active layer about the change through layer.MapPropertyChange(this, propertyName). It takes the active layers from Layers.Where(layer => layer.IsActive).ToList(), so a layer that deactivates itself during the loop does not break it. Each setter passes nameof(...), and ContentViewport is written as an expression body. Both are C# 6 features, and they are what stops the file building under C# 5.

I am moving Map onto Caliburn.Micro's PropertyChangedBase, as I am doing for Layer. For the property names I am using the lambda overload, NotifyOfPropertyChange(() => ContentLocation), rather than plain string literals. A lambda still names the property in a way the compiler checks, so a rename cannot quietly break a notification. I am keeping string literals for the few places that are not notifications, such as the DependencyProperty registration and the comparison in MapControl. ContentViewport becomes an ordinary getter that still builds a new ContentViewport from ContentLocation, ZoomLevel and ViewportSize.

The part that needs care is how layers get forwarded. One option is to keep a private helper alongside the base class, but then each setter has to remember to call the helper and not the base method. Instead I am overriding the public virtual NotifyOfPropertyChange(string propertyName = null). The override calls base first and then loops over the active layers. This works only if Caliburn's lambda overload ends up calling the virtual string overload. I expect it does, but I need to confirm that against the Caliburn.Micro version the project references. If it does not, layers would silently stop hearing about changes.

There are some edge cases. PropertyChangedBase probably marshals PropertyChanged onto the UI thread and may skip it when IsNotifying is false. My layer loop runs synchronously after the base call either way, so layers may hear about a change before bound views do, or even when views are not told at all. That is acceptable for now, but I should note it. Refresh() probably calls the string overload with an empty name, which would now also reach layers, so MapPropertyChange implementations need checking to make sure they cope with an empty name. The setters themselves do not change: ZoomLevel still clamps between MinZoomLevel and MaxZoomLevel before it compares with the old value, the Min and Max setters still re-apply ZoomLevel, and ClickContentLocation still notifies on every set, even when the value is the same.

Other code has to change with this. Layer loses its own event and uses NotifyOfPropertyChange(() => Visible). ContentViewport's expression-bodied members become full getters and methods. MapControl compares against the string "ContentViewport" and registers "Map". The bootstrapper, IMap and the remaining files need the same check for C# 6 syntax. IMap still extends INotifyPropertyChanged, and PropertyChangedBase satisfies that.

A test should pin down a few things. Setting ContentLocation, ViewportSize or ZoomLevel to a new value raises that property's name and also "ContentViewport". Setting a property to its current value raises nothing, except ClickContentLocation, which always notifies. A ZoomLevel outside the bounds is clamped, and changing MinZoomLevel or MaxZoomLevel re-clamps it. An active layer receives every property name through MapPropertyChange, and an inactive one receives none. The test has to account for Caliburn's UI-thread dispatch, probably by running with a synchronous dispatcher.